Several stock reports in 4.재고관리 do not yet honour their menu conditions, and some of them have no checks. The 0122 process-need report should narrow by 담당, 사업부, 부, 팀, work kind and shipping status like its sibling reports. The 0128 closing sheet should list each order under its sales customer, never the vendor it was bought from. Its computer stock should count every stage. The 0126 sheet should filter by work kind and 업체 and show the note saved for exactly those conditions. Staff rely on these figures at closing.

The filter tests currently cover 0116, 0117, 0118 and parts of 0126 to 0128. Two shared helpers do most of the work. Listed walks the sheet from row 18, finds the total row by looking for "합 계" in column 4, and reports the F- file numbers with that row's figure in a given column. Narrowed drives a window through its standard searches: optionally by person, down through 사업부, 부 and 팀, then 샘플 alone, then all 사업부 with 본작업 and 완료. It picks up the work-kind checklist by the control name objBSEL.

I want 0122 (P_RPT_PRODOUT_STOCK3) checked the same way, but it does not fit these helpers as they stand. Its work-kind selector is probably named objPSEL rather than objBSEL. Its total label probably sits in column 1, not column 4. I will not write a second copy of Narrowed. Instead, Narrowed will take objBSEL when the window has one and fall back to objPSEL, and Listed will accept "합 계" in either column 1 or column 4. That keeps every existing caller working. The 0122 test seeds NEED rows of 10 to 50 for F-1 to F-5 on top of DepartmentOrders. It expects 80, 60, 30, 10, 40 and 10 in column 6, which mirrors the other department tests. If the report ignores any condition, one of those sums will come out wrong.

The 0128 test today puts the buying side under the same customer G1 and expects 자체전산 110. That hides two faults. First, buying rows carry the vendor's code (염색처 0001), so a report that groups by the row's GCODE would show the vendor instead of the order's customer. Second, only the K stage is counted. I will seed the buying side from 0001 and add a D-stage IN of 20. I will also add an F-2 that was only bought, so it has no sales side at all and must fall back to its T_ORDER customer 업체2. The expected results are F-1 at 70 against 130, F-2 blank against 40, and a total of 70 against 170. The assertions begin at column 1, so the customer name is pinned down too. Order rows sit at 18 and 20 and the total at 22, which probably means a spacer row between orders. I should confirm that against the sheet layout. Getting this right probably needs changes in the closing routine or the report query.

For 0126 I need a separate test. T_COMPUTER_STOCK gets BEFORE_AFTER '4' rows for F-1 (PSEL blank) and F-2 (PSEL '2'). Notes are saved in the special-note table under PSEL '1' with no COM_CODE, and under PSEL '3' with COM_CODE G1. With the default 본작업 only, F-1 must show even though its PSEL is blank. That edge case means a blank work kind has to count as 본작업, and the note shown must be 본작업's. With G1 and both kinds selected, only F-1 should appear, with 업체1's note. With no 업체 and 샘플 alone, only F-2 should appear, and the note cell must be empty because nothing was saved for PSEL '2'. That empty cell checks that the note lookup matches the conditions exactly and does not fall back to some other note.

Beyond the test file, the report windows themselves probably need their queries adjusted. That means the customer resolution in 0128, the work-kind and 업체 filters plus the note key (PSEL, COM_CODE) in 0126, and the 0122 filters. I will also update the header comment so the range runs J28 to J32 and includes 0122.